When the drug usage page in the follow-up template area opens, its four pickers (first usage, second usage, time number and time unit) show up empty or without the doctor's previously stored choice. The view model only fills its lists and current selections during its initialisation, which happens after the page is already bound. Each picker should show its options and have the stored value preselected the first time the page appears. Setting that initial value must not run the selection commands, because they are meant to respond only to real user picks.

Right now the constructor attaches a SelectedIndexChanged handler to each picker through Picked. When the view model is a DrugUsageViewModel and the picker has a non-null SelectedItem, the handler runs the matching command, such as Usage1SelectedCommand or SelectTimeUnitCommand. Nothing in this code-behind ever gives the pickers their items or an initial selection. The view model fills UsageList1, UsageList2, TimesList and TimeUnitList, along with the SelectedUsage1/2, SelectedTime and SelectedTimeUnit values, in its Init, which runs after binding. So whatever the XAML binds at construction probably sees empty data, and the pickers never catch up. The XAML still needs a check for existing ItemsSource or SelectedItem bindings that might compete with values set from code.

I plan to fill the pickers in OnAppearing, because by then Init has run. I assign ItemsSource first, then SelectedItem, since a selection only holds when the item is already in the list. I use usage1.ItemsSource being non-null as a first-time guard so that coming back to the page doesn't reset the pickers. I considered raising property-changed notifications from the view model instead, but that means editing the shared view model, while this fix stays local to the page.

Setting SelectedItem fires SelectedIndexChanged, and the command would then run with the value that is already stored. That could mark the template as changed or trigger navigation. To prevent it, Picked takes a third delegate that reads the current selection from the view model, and the handler skips the command when picker.SelectedItem equals that value. This is a reference comparison on PickerData, which is correct here because the picker is handed the exact same instance. A genuinely different pick still goes through. If a selected value is null or missing from its list, the picker simply shows nothing. Assigning ItemsSource may also fire the event while SelectedItem is null, and the existing null check already filters that out.

A test should open the page with stored values and check two things: each picker shows the stored item, and none of the four commands run during that first appearance. It should then make a different choice in one picker and confirm its command runs with that item. Finally, it should leave the page and return, and confirm the pickers keep the user's current selection rather than being filled again.